The upper half of the DDR reference voltage table for this H310 board lists voltages whose codes run past 0xFE. Those codes are capped at 0xFE, so several different voltages end up sharing one register code. A user who picks one of them does not get the voltage shown. The table should list only voltages that have their own code, ending at 0xFE, and the same rule should apply on the sibling boards.

Today the upper loop runs `i` from `DDRREF2_INITIAL_VAL` (128) up to `DDRREF2_TVAL`, which is `(123500 - ddrcenter) / 500 + 128`. With a ddrcenter of 60000 that gives 255, and a lower ddrcenter gives more. Any `i` above 0xFE hits the `if (i > 0xFE)` branch and is written as 0xFE, while `DDRRef2` keeps rising toward 123500. The result is that the top entries all point at the same code. I want the loop to stop at 0xFE, so I am adding `i <= 0xFE` to its condition. I am not changing the endpoint or the divisor. `DDRREF2_TVAL` still sets the interpolation span, so each step stays 500 and every value at or below 0xFE stays exactly as it is now. The list just gets shorter: with ddrcenter 30000 it tops out at 93000. The clamp branch inside the loop can no longer fire, but leaving it costs nothing. I will also correct the comments, since they describe the old clamping.

The other board classes (B360, Z370, Z390 and the other H310 variants) build the same table, so they need the identical bound to keep the boards consistent. A test should check the following:
- `DDRRef2` and `DDRRef2ToSMBVal` have equal length.
- The upper codes are unique and end at 0xFE.
- With ddrcenter 30000 the last value is 93000.
- With ddrcenter 60000, code 255 is absent and the last value is 123000.